The transform rules in the signal configuration control still refer to the signal data types by their old SDT_-prefixed names. The data type enum now uses plain names such as bit, byte and wstring, so the control no longer builds and can't be tested. Separately, splitting an array signal can return a trailing array part with zero elements, which the split command would then turn into an empty signal row. The rules should build against the current type names, and split results should contain only parts that actually hold data.

The rules code names data types in several places. CreateSignalName adds a bit suffix only for bit signals. The array matching checks treat a bit element as fitting any width. GetPossibleSplitCounts special-cases byte when arrays are off and uses a step of 8 for bit splits. The transformed-type helpers fill whole leftover bytes as byte. The XML loader walks the enum from the first to the last type to match names. Every one of these uses the SDT_ member names, and none of them compile against the enum as it now stands. The new tests already use names like dword, signed32, unsigned8 and bit.

The rename itself is mechanical. It only has to be applied consistently. The one catch is byte, which is a C# keyword, so it must be written as @byte. The loops in the loader and in the split-type map run from bit to wstring and rely on those two ends bounding a contiguous range. I keep that approach rather than rewriting it over Enum.GetValues, because the range logic is not the problem. Still, I need to check that the enum order puts bit first and wstring last, with all the transformable types between them. The doc comments that mention SDT_BIT, SDT_BYTE and SDT_WSTRING should read the same way as the code.

The behavioural bug is in GetTransformedTypesEx, in the array branch. After the requested parts it adds single bytes for the leftover bits, then computes remainingBytes. This is the bit space not yet covered, divided by the bit length of the source type. It then always adds an entry of the source type with that count. When the leftover fills no whole element, the integer division gives 0, and the caller gets an array part of zero elements. The split command probably creates a signal row for every entry, so the result is a row with no size.

I could filter zero counts wherever the result is consumed, but the helper is the one place that knows the count. Guarding the add with remainingBytes > 0 fixes every caller at once, and the non-array branch never has this problem. I leave the rounding of bytesForRemainingData alone. The float comparison in that loop counts a partial byte as a whole one, which I'll keep in mind but don't change here.

Other files move with this. The row view model compared against BOOL for bit offsets, access paths and bit stepping, and it now has to compare against bit. The array check there tested three special array types that no longer exist. It should instead ask the rules whether the selected type is an allowed array element for the group's bit length. Unused using directives that pointed at the old type sources can go. The remaining users of the enum still need a look for leftover old names.

The tests should pin the default rules: matching native, split and group types for common widths, no array support, and no array types. They should also pin the split counts: 8 16 24 32 for a dword split into bits, 4 for bytes without arrays, and 1 for a single bit. For transformed types, a dword split into one word should give word, byte, byte. A word split into eight bits with arrays on should give bit×8 and one byte. A two-element word array split into two bytes should give the bytes followed by a one-element word array. Most importantly, a case where the leftover fills no whole element must produce no zero-element entry.